When the app is closed while a sound is playing, the tone keeps going and its audio track is never released. Quick start/stop taps can throw, and an empty Duration field breaks Start. Closing should stop the sound and free the track. Rapid taps and a blank duration should just work.

Today OnDestroy only disconnects billing. Any running tone task and its audioTrack outlive the activity. The play methods capture cts.Token inside the Task.Run lambda, so if StopTone nulls cts before the task starts, a quick second tap throws. I'll read the token before starting the task. OnDestroy should call StopTone and release audioTrack. A blank Duration should fall back to "30" rather than letting Int32.Parse fail. The final partial buffer should write only the filled samples.

The tests need hooks on the shared session helper. I'll expose the launcher's Activity so a test can read the progress bar after the session closes. I'll also add a count of open file descriptors under /proc/self/fd whose link target contains audio.pcm, one per unreleased track. Tests then check the progress resets to 0 and the open-track count doesn't exceed the count taken before. They also check that twenty fast start/stop pairs leave the button showing "Start", and that a blank duration becomes "30".